Several test files in the Power_Meter test suite read the meter rows of the main window the same way. Each one fetches the ListView_AllMeter list, takes each item's text, and compares the result with the expected IDs. One test class keeps a private helper for this. Another test class repeats the expression inline. We want one shared way to read the rows, so the assertions stay short and stay consistent.

Right now one test class has a private static Rows(Form_Main) that gets ListView_AllMeter through Ui.Get, casts the items to ListViewItem, selects Text, and returns an array. In this other file the same chain is written inline in several asserts. Some asserts build it from Ui.Get<ListView>(main, "ListView_AllMeter"). Others build it from a local `rows` variable. The duplication is the problem: if the control name changes, or the way row text is read changes, several places have to be updated.

I'll move the helper into the shared Ui class as a public static Rows(Form_Main), next to Get and Click, and call Ui.Rows(main) everywhere. Extracting a local helper in this file would only repeat what the other class already does. I keep returning an array rather than a lazy IEnumerable, so each read is a snapshot. That matters where an assert follows a Btn_ResetFirmware click. The local `rows` variable stays, because the test still sets ImageIndex and Selected through it. Only the text comparisons switch over. The other class drops its private copy and calls Ui.Rows. The assertions keep the same expected sequences, including Assert.Empty after a not-active click, so behaviour is unchanged.